The show/hide test for the settings panel breaks whenever the "homebody" test account gets an odd user id, because that player starts at 30 fps and the battery sprite is already visible. The test needs to pass for both even and odd ids.

Right now the test checks that the part of the output after "> show" has no "battery/batter:" entry, and that the next section does contain "battery/batter: sprite". Those checks assume the battery indicator always starts hidden. The new comment in the test relies on App.DefaultFPS giving a player with an odd id a default of 30 fps, and the battery shows at 30 fps. So the starting state depends on the id. I have not confirmed that rule against App.DefaultFPS here, and I should check it.

I would rather not pin the account's id, since that couples the test to how ids are handed out. Instead I read `game.Account("homebody")["userId"]`, take `% 2 == 1` as "thirty", and expect battery visibility to flip between the two sections. The music and audio checks do not depend on the id and stay the same. One edge case is the cast to int, which assumes the userId value really is an int.